On the board, switching a line or a rectangle to a dashed (discontinued) style does nothing visible until some other property changes, such as position, scale or opacity. Also, once the script-event bridge component is disposed, later box-move events from the script still reach its callback. Toggling the dash style should show up right away, and a disposed bridge should stop receiving events. The control tests should cover both.

The line and rect components override ShouldRender and compare against stored previous values. They track Rect/Line, Scale and Opacity, but not DiscontinueLine. Because of that, a parameter update that only flips DiscontinueLine returns false, and the stroke-dasharray never reaches the markup. The rect component's own comment already admits this. The fix is to keep a previousDiscontinueLine field, include it in the Opacity check, and update it along with the other snapshots. I'm not switching to always re-rendering, because the snapshot comparison is there to avoid needless renders. JSInvokableComponent keeps a static _component that is set on first render and never cleared. I'll make it IDisposable and null the reference only when the disposed instance is still the current one, so disposing an older board doesn't unhook a newer one.

The test has a subtlety. The first ShouldRender call runs when the fields still hold their defaults, so I need a plain re-render before the toggle. That way the snapshot holds the initial values, and the following render changes only DiscontinueLine. After that, the test asserts stroke-dasharray is "3,2" for both the line and the rect. For the bridge, the test first checks that moved equals ("a", 1, 2). It then disposes the components and invokes with "#b", and asserts that moved is unchanged.